Some parsing methods in this class carry leftover dead code. There is a temporary variable that only forwards the page URL and loaded document. There is also an array that is allocated and never returned, along with a comment that admits it is never returned. There is also a list that is created and never used. Please remove this clutter so the methods are easier to read, without changing what they return or how pages are loaded.

Where the page is loaded, the code copies Data.sURL into a local url, awaits OpenAsync into a local document, and then assigns that to docum. The two locals add nothing, so I can assign the awaited OpenAsync result straight to docum inside the same try block. Any exception still reaches the existing catch. In the method that builds the trimmed list, arrPD is sized to strs.Count but is never filled or returned, and its comment even says so. I'll drop the array and keep the part of the comment about the single "Н/д" entry when there are no records. In the loop that queries profDevelopment rows, a new List<string> strs is created each pass and apparently never touched, so it can go.

None of this should change behavior, because the returned list and the docum assignment stay the same. I still need to confirm that nothing else in the loop body uses that inner strs before I delete it. A useful check is that an empty input still returns exactly one "Н/д" entry and that docum is still set after a successful load.